The main menu lacks several screens that users need. Under the marks menu ("العلامات") there is no way to enter student marks, and the prints-and-reports menu ("المطبوعات والتقارير") has no entries. Staff need menu access to mark entry and to printable reports: the student names list, names with subject marks, marks statistics, the student attendance register, and birthplace statistics. These entries should respect the same user rights as the existing menu items.

The menu builder creates the top-level items mMarks and mPrints. Right now mStudents gets only the students screen, and mMarks gets the livret, lawayeh and ifadat screens. mPrints is created but nothing is ever hung under it, so it shows up as an empty menu. Mark entry is also missing from mMarks. Each screen item is registered through the Menu helper with a name key, an Arabic caption, a form name and a factory lambda, and then Apply_Rights runs once at the end. So I'll add the new entries with the same helper, before Apply_Rights, and the rights check will cover them too.

I'm putting mark entry first under mMarks because entering marks comes before the livret and official lists. The five report forms go under mPrints. frmPrintStatistic takes a string argument, and for the birthplace report I pass an empty string. I still need to confirm that an empty string really selects birthplace statistics and not some other default mode. The form-name strings have to match whatever Apply_Rights and the rights store look up, so the rights data probably needs matching keys added. A test should open each new menu item and check that the right form appears, and that an item is hidden or disabled when the user lacks the right.